The tank volume table form references the volume and pressure table rows, and the unit class used for rounding, by short names only. The project can now see same-named types in more than one namespace, and this form must use the entity-layer versions, which are the ones the monitor's data access and calculators bind to. Without this, the form is ambiguous or may bind to the wrong copy, so its lists may not match what the save and load code expects. Grid editing, Excel import, INI export and INI import should all keep working unchanged.

Today the form declares mVolumeTable and mPressTable as Lorvinix.DBProxy.DBArmor.DBList of Config_Tank_H and Config_Tank_P, written as bare names. The Excel import loop, the virtual-grid handlers CellValueNeeded and CellValuePushed, the reset that replaces both lists with new empty ones, the INI writer and the two INI readers also use bare names. The import loop rounds heights and volumes through mUnitManager.roundNumberByDefaultUnitClass with a bare EMUnitClass.ullage and EMUnitClass.VCF_volume. Which type each name means depends on the project's imports.

That is the cause. The tank data access layer is built over the entity layer's Config_Tank family in DalnoLix.Entity, and another module declares classes with the same names over its own entity copies. When both are in scope, a bare Config_Tank_H is either a compile-time ambiguity or quietly resolves to a type that the DBList passed to save does not accept. EMUnitClass probably has the same problem, so I tie it to DalnoLix.Contracts.Base, which is probably what roundNumberByDefaultUnitClass expects. The other range form is moving its EMObjectType and ETRangConfig to DalnoLix.Entity in the same way, so this follows the pattern the project is adopting.

I could add an Imports alias at the top of the file, or drop one of the conflicting project-level imports. Dropping an import could break other references in the project that rely on it, and I would need to look at each one. An alias works, but it makes every use depend on a line at the top of the file that a reader can miss. Spelling the full name at each declaration, constructor, lambda parameter and LINQ range variable is longer, but it is explicit and confined to this file. I'll leave BusyStatusEnum and EMMessageStatus as they are unless the build reports them as ambiguous too.

There are edge cases to check. The placeholder-row path calls New Config_Tank_H(mTankGID) and New Config_Tank_P(mTankGID), so the entity-layer types must have that constructor as well as the parameterless one. They also need fHeight, fVolume and fTankGID with the same types, because Double.TryParse writes directly into fHeight. In append mode the import seeds its result with New DBList(Of ...)(Me.mVolumeTable), so that copy constructor must accept the newly typed field. The Exists predicates and the duplicate-height LINQ queries must declare the same element type as the list, or they will not compile.

Anything outside this form that reads or assigns mVolumeTable or mPressTable, since both are Protected, has to agree on the element type. The same goes for the code that saves these lists through the table data access base and for the Excel helper that returns DBList results of the entity-layer types. I still need to confirm that every caller that hands a list to this form builds it from DalnoLix.Entity.

For testing, a clean build is the first check. Beyond that, I should cover these flows:
- Load a tank's tables, edit a cell, and add a row through the placeholder row, then save and reload.
- Import from Excel in both replace and append mode, and check the rounded height and volume values.
- Export to INI and import the file back into a fresh form. The StrapNum count and the first-wins rule for repeated heights should still hold.
- Confirm that the "高度重复" ErrorText still appears when a height is entered twice.